The bootstrapper and a few view models refer to types through short, partly qualified names such as Social.ViewModels.ProfileScreen..., Social.Services..., Social.Media... and Services.ForceUpgrade... In C# these names resolve against the enclosing namespaces, so once a nearer namespace with the same leading name appears, they quietly bind to the wrong place or stop compiling. I want every one of these references to point clearly at the namespace it is meant for, so dependency registration and the view models keep working no matter how nearby namespaces grow.

The registration code sits in namespace CyleRa.Compete.Bootstrapping. It registers the social services with names like Social.ViewModels.ProfileScreen.ISocialGeneralProviderService, Social.Services.ISocialProfileService, Social.Services.IObscenityFilterService, the two profile validation services, Social.Media.IBitmapPhotoRepository and Social.ViewModels.FriendSuggestions.IFriendSuggestionsServiceProvider. The compiler resolves the leading Social by walking outward. It tries CyleRa.Compete.Bootstrapping.Social, then CyleRa.Compete.Social, then CyleRa.Social. These names have been reaching CyleRa.Social only because nothing nearer is named Social. RegisterForceUpgradeService works the same way with Services.ForceUpgrade.AppVersionServiceProvider.

These lookups are fragile. Any Social or Services namespace added under CyleRa.Compete shadows the intended one. The lookup stops at the first namespace it finds with that name, and it does not fall back, so the build fails. Worse, if a type with the same name exists there, the code binds to the wrong type. The same thing shows up outside the bootstrapper. A course-play view model uses Social.ViewModels.ProfileScreen.Util.Resource.DefaultValue and throws BaseProfileViewModel<object>.ProfileNullException through a bare Social prefix. Another view model in CyleRa.Compete.CoursePlay.ViewModels reaches GamesChallengesProviderFactory through a bare Services prefix. Something named Services nearer to CoursePlay would capture that.

I could add using aliases at the top of each file, or import the namespaces and drop the prefixes. Importing namespaces is risky here, because the file already mixes CyleRa.* and Cylera.* namespaces. Several interfaces share short names across them, such as the social services that live in both Social.Services and Cylera.Social.Services. Unqualified names would probably collide. Aliases add indirection for a handful of lines. The least surprising fix is to write the root explicitly at each call site. That means CyleRa.Social... for the social types and Compete.Services... for the course-play factory, which resolves from inside CyleRa.Compete. For the force-upgrade provider, the concrete AppVersionServiceProvider is meant to come from a Droid.Services.ForceUpgrade namespace, so I qualify it that way. Where exactly Droid lands relative to CyleRa.Compete.Bootstrapping still needs a look, so the prefix doesn't drift the same way again. A global:: prefix would be the strictest option. It would also be noisy next to the surrounding Cylera.* lines, which already read as rooted names.

The concrete types on the right-hand side of each registration stay as they are: SocialService.*, Cylera.Social.Services.*, and PhotoRepository.AmazonS3RepositoryBuilder. The singleton lifetime stays the same, as does the RegisterInstance for the photo repository. Only the service-type side changes, plus the force-upgrade implementation. One edge to watch is the difference in case between CyleRa and Cylera. They are distinct namespaces, and the qualification has to keep each interface under the root it is actually declared in. Otherwise the locator would register against a different interface than the view models later request.

Beyond this file, I need to find every remaining bare Social. or Services. reference under the CyleRa.Compete tree and qualify it the same way. The two view models are examples of that. Further files probably need the same treatment.

For verification, the build itself is the main check, because a wrong binding usually shows up as a compile error. A container test should still pin the wiring. It would resolve ISocialProfileService, IObscenityFilterService, IBitmapPhotoRepository, IFriendSuggestionsServiceProvider, both validation services and IAppVersionServiceProvider from the locator. It would assert that each returns the expected concrete type, and that singletons return the same instance on repeated resolution.